Adding a customer from the admin's add/edit customer page does not work. Pressing save never stores anything and always shows "Duplicate Records. Customer name already exists!!", even for a brand-new customer. City, designation and mode of communication typed on the form are never kept. When an admin unticks a customer's status, the email sent still says the account has been activated. Admins need new customers to be saved, need to be told whether the email or the mobile number is already taken, and the deactivation email must say the account was deactivated.

The save handler for a new customer copies the form into ObjCustomerData: user type, name, company, mobile, email, password, status and UpdatedBy. Then it sets `int o = -1` and branches on that value without ever calling the data layer. So the success branch never runs and every attempt lands on the "Customer name already exists" message. That text is wrong anyway, because name was never the unique field. The city, designation and mode-of-communication boxes are never copied onto the object, so they could not be stored even if the save ran.

CustomerData now has SaveNewUserSignupData. It returns the new CustomerID on success, -1 when the email exists, -2 when the mobile exists, and -3 when a customer has both. I will call it and treat any positive result as success, since the value is an ID and not a flag of 1. Before the call I will copy CustomerCity, CustomerDesignation and CustomerModeOfCommunication from their text boxes and set RegistrationDate to DateTime.Now, because the insert writes that column. I could add a separate duplicate check in the page first, but that would repeat the query the data method already runs, so I will map its codes instead. For -3 I will show the email message: email is the login identity, so it is the more useful thing to report. -2 gets its own phone-number message, and anything else keeps the generic error.

The status-change email has a branch for when chkStatus is unticked and hdnData is "1", which is probably the customer's earlier status. That branch reuses the activation sentence, including the password. It should say the Delta Forum account has been deactivated and name the email, with no password, since the customer can no longer log in. The activation branch stays as it is.

Tests should cover four cases. Adding a customer with a fresh email and mobile redirects to the customer list and the customer appears there with city and company. Reusing the email gives the email-duplicate message. Reusing only the mobile gives the phone message. Reusing both gives the email message. A further test should untick an active customer and check that the mail sent to them contains the deactivation wording and no password. The user-type page and list page methods have changed alongside this, so it is worth confirming that the type chosen on the form matches what the list filter expects.